After resetting skill points, the skills screen's reset button keeps its disabled look. It stays that way even when the screen is closed and reopened for another class that has spent points. Reopening should show the correct class and an active reset button.

The existing test resets a class's skills. It checks that abilities 11, 12 and 13 come back marked new and that the Indecisive achievement progresses to 1. After the reset, the ResetSkillPoints button has no points to refund, so it shows as disabled, which is right. The trouble is probably that the screen only ever switches that sprite toward the disabled state, or only sets it in the reset path. Reopening the screen then never restores icon_reset_skill, and the button stays stale. The fix belongs in the screen's open or refresh path: it should work out the button state from the current class's spent points on every show, not keep it from the last action.

To pin this down, I extend the test. It presses Escape, sets the current class to Warrior in both PlayerManager.data and the server record, and clicks IOARTab_Skills again. It then asserts that ClassesName reads "Warrior" and that the sprite is icon_reset_skill. I still need to confirm that Warrior has spent points in the fixture.